The shared view-controller base no longer fits the rest of the app logic. The view and message-box interfaces it calls have changed. The older screens also cannot sit on it: they build their controllers without passing services in, and they receive their view through a public hook that takes the view as a plain object. The base should work with the current interfaces and carry those older screens unchanged, so the whole layer builds and behaves as before.

Today the base class declares `ViewLoaded()` as abstract and offers only a constructor that takes `IViewService` and `IMessageBox`. When a busy run ends it calls `View.ClearBusyMessage()`. On failure it asks for retry through `MessageBox.ShowMessage` with `MessageBoxButtons.RetryCancel` and checks for `MessageBoxButton.Retry`. Those calls no longer match the interfaces the rest of the code uses. Nearby code now hides busy messages by another name, and it asks questions through `ShowQuestion` with two labelled buttons, comparing the answer against `MessageBoxButton.Button1` or `Button2`. So I am moving to `HideBusyMessage` and to a `ShowQuestion` with "Cancel" first and "Retry" second. Retry becomes `Button2`, and every other answer keeps the cancel path: it hides the busy message, clears `IsBusy` and runs `cancelAction`.

For the older screens, I could make each one pass its services in by hand. Letting the base carry them is less churn. A parameterless constructor can chain to the existing one with services resolved from `IoC`. `ViewLoaded()` becomes virtual and forwards to a public `ViewLoaded(object)`, which hands the view to `SetView`. One risk needs a look: a subclass that overrides the object overload and calls back into `ViewLoaded()` would recurse. `SetView` also probably has to cope with an object that is not a `T`. Tests should pin down three things. `Button2` reruns the action. Any other answer clears the busy state and calls `cancelAction`. The parameterless constructor gets its services from the container.